The job tests cover the first screens of the permissions tool but stop before the mailbox jobs people actually run. Nothing checks apply-to-one-folder, apply-to-many-folders, delete, reports, the tree context menus, help and About, exit and logoff, the daily error log, key coding, or property-name lookup. Stripping nulls from a decrypted string also gives wrong output when a string holds more than one null. I want tests that pin down each of these behaviours and the null stripping corrected, so later edits to the form cannot quietly change what users see or what gets written to folders.

The test class drives `frmEPM` through the `Program` harness. That harness already lets me click toolbar items, select and check tree nodes, answer the address book and message boxes, read list view rows, and read folder rights per store, folder path and user. So each remaining job can be a plain fact. It sets the form up the way a user would, calls the save or report routine by reflection, and then reads the rights back from the store. For single-folder apply I want three checks: the message says TRIAL mode, Inbox keeps its old rights, and `SaveChanges` writes the full list afterwards, current user included. For many-folders apply, every checked folder must get the list and an unchecked folder must stay untouched. For delete, the listed users must leave checked folders, but the current user's own entry must survive even when listed.

Reports are written to a file, so I call `FillFolders` and then `PrintReport` for each root node into a temp file. I check the exact layout: tabbed user lines, the YES/NO permission columns, nested folders, and the per-user variant that prefixes the user name and leaves other users out. The tree menus need check, uncheck, expand, collapse and clear on the multi-folder tree, the expand and collapse pair on the single-folder tree, and a rights read after clearing. For help, I check that the file path sits beside the program and exists. For About, I read the title, version and state labels, then close it.

Writing the About test shows a weakness in `Program.Answer`. Each call starts a `Timer` that polls `Application.OpenForms`, and nothing ever disposes it. A timer from one test can probably keep ticking into the next one, or outlive its form. I will keep every answer timer in a shared list and dispose and clear them in `Program.Dispose` before the form closes. I prefer that to having each answer stop itself, because an answer that never fires must also be cleaned up.

The key-coding test catches a real bug. In `StripNullCharacters` the loop calls `InStr` on `vstrStringWithNulls`, the untouched input. It then cuts that position out of `strStringWithOutNulls`, which has already lost characters. After the first removal the positions stop lining up. With two or more nulls it cuts the wrong character or runs past the end of the shorter string. Searching `strStringWithOutNulls` instead fixes it. Once a null is removed, the next one moves into the search window, so searching again from the same position finds it. The test uses a null in the middle followed by two trailing nulls, since that is exactly the case that broke. Alongside it I check that a string round-trips with the right key and does not with another key.

Exit must hide the window and log off the Redemption session. I take the `mRDOSession` field first, and afterwards `Stores` should throw a `COMException`. For the error log, I delete today's log file, run with a user the profile cannot resolve, and expect exactly one `RDO_Session` entry with its error number. Counting the entries, not just finding one, guards against a failure being logged twice.

`GetPropId` needs three cases: a known MAPI tag for "Subject", a named-property string for "ActualWork", and Nothing for a name with the wrong case. That last case pins down that the lookup is case-sensitive. I still need to confirm that the `Program` constructor taking a user name behaves as this log test expects.